The asynchronous commodity market-data query handler works out whether to send its caller an empty result through a callbackInvoked flag and a second callback attempt inside the outer catch. That is hard to follow and easy to break. The handler should keep its contract in a plainly readable way: a failed query still gives the callback an empty list, and a callback that throws is only logged, never called twice.

Today the handler casts o to WaitCallStateVO, reads its RequestCondition, runs QueryCommodityDataInfo, sets callbackInvoked and calls CallBack. Any exception lands in one outer catch. That catch logs the message and then, if the flag is still false, o is a WaitCallStateVO and CallBack is not null, calls CallBack again with an empty list inside its own try/catch. The flag exists only to tell a query failure apart from a callback failure after the fact, and the whole fallback is rebuilt from o. I plan to catch failures where they happen instead: wrap only QueryCommodityDataInfo in an inner try, log its message there and fall back to an empty list, then call CallBack once. The outer catch goes back to logging, which covers a throwing callback. The two sibling handlers for sale transfer state and orders get the same shape, with null as their fallback.

Some edge cases need care. A bad cast of o still throws before any callback exists and is only logged. A null CallBack still throws and is logged, as it did before. The condition cast now sits outside the inner try, so if it fails, the callback is no longer called with an empty list. I should confirm whether that matters to callers. Tests should pin down three things: a throwing query gives exactly one callback with an empty list, a throwing callback is logged and not retried, and a successful query passes its results through.